MagTapeFix and its companion trigger class carry some noisy boilerplate: an empty explicit constructor and redundant `base.` qualifiers on inherited members like `gameObject` and `transform`. Tidy these up so the classes read like ordinary hand-written Unity scripts, with no change in behaviour.

MagTapeFix declares a public parameterless constructor with an empty body. C# supplies exactly that by default, and Unity creates MonoBehaviours itself anyway, so it adds nothing. In a few places the code also writes `base.gameObject.name` and `base.transform.position`: once in the error logged when FlipPivot is not assigned, and once when passing the flip sound position to SM.PlayGenericSound. Neither class overrides or hides those members. So the `base.` prefix resolves to the same inherited Unity property as the bare name and only adds noise.

I'll drop the empty constructor and use plain `gameObject` and `transform`. The same `base.gameObject.name` pattern appears in MagTapeFixTrigger's missing-DualMag log, so I'll clean that up too for consistency. The one risk is either class declaring its own `gameObject` or `transform` member, which would change how the names resolve. That needs a quick check. Otherwise there is nothing behavioural to test beyond confirming the project still compiles and both log messages print the object name as before.